In the stage form's "Sản lượng ngày" grid, daily output loads in pages of days. The first page is shown right away and later pages keep loading in the background. If a user types a value on a day that is already shown while a later page is still loading, the value disappears when that page arrives. The grid goes back to the saved figure. Users lose their edits without any warning, and they often type as soon as the first days appear. Typed values must survive the arrival of later pages, and each page's days must still show their saved figures.

The loader fetches page 0, builds `_outputByRowDate` and `_outputByRowDateOld` by grouping `_dailyOutputDto` on (FIRowId, date), and refreshes the grid. Then, for each page from 1 up to `TotalPage`, it appends the page's rows to `_dailyOutputDto` and rebuilds both dictionaries from the whole accumulated list. The comment there says so outright. `_dailyOutputDto` holds only what came from the server. So any value typed into `_outputByRowDate` in the meantime is overwritten with the stored sum as soon as the next page lands. `_outputByRowDateOld` is probably the baseline used to detect changes, so rebuilding it is harmless. Rebuilding the current dictionary is the bug.

The fix is to stop rebuilding and merge instead. For each later page, I group only that page's rows by (FIRowId, date) and write the sum into both dictionaries for those keys alone. Days from earlier pages are never touched, so edits on them stay. I could instead keep the rebuild and re-apply the user's edits afterwards by diffing against the old dictionary. That is more code and it races with an edit in progress. Merging by key is simpler. It assumes pages split on whole days, so that one (row, date) key never spans two pages. Since pages are pages of days, that seems right, and the comment I update should say each page's days are added. If a key did span pages, the later page's sum would replace the earlier one, so I want to confirm how the service pages.

The regression test needs to control when continuations run. I plan a SynchronizationContext that queues each Post and runs one when the test asks. That lets the test show the form, let the day columns and first page arrive, type a value, and only then let the second page through. I will seed six days of output at 1 for one FIRow, which makes two pages at five days a page. Before typing, 1 April should read 1 and 6 April should be empty. After typing 9 on 1 April and letting the second page load, 1 April should still read 9 and 6 April should read 1. Both halves need checking, so the test proves the edit is kept and also that the later page still fills its days.